When a call fails, the COMException text sticks the exception type name straight onto the message, so callers see things like "System.InvalidCastExceptionSpecified cast…". That is hard to read and hard to match on. The type name and message should be set apart by a clear separator in every such error. Two cases also need test coverage: a login attempt while the server is unreachable should report failure with error text, and a parameter fetch after a timeout should report the expired-session message.

Every catch block in the wrapper builds the COMException message by concatenating `Ex.GetType().FullName` with either `Ex.Message` or, in the `TimeoutException` branches, the fixed `Message` text telling the user to log in again. There is no separator, and a comment even documents the run-together form. I will put two spaces between the type name and the text in all of these catch blocks, both the generic ones and the timeout ones, so every surfaced message has the same shape. Then a client can split on that gap. I considered a colon or a newline, but I am keeping to plain spaces so the rest of the text stays as it is. The comment describing the old joined format goes. I will also reword the `InicializaServer` comment to say that a login result of 1 also comes back when the server cannot be reached, so that path is understood as the failure it is.

The restart test needs to pin all of this down. While the process is killed, a fresh connection's `ProgramLogin` should return 1 with a non-empty error. After `Iniciar` brings the server back, the test checks five calls. `BuscarFechaServidor` should throw with exactly "System.TimeoutException  El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". `AS_GetParams` on a connection made before the kill should throw that same exact text. The data-fetch and SQL calls should still succeed after reconnecting.